In Level 9, when the crusher walls close on the NPC because no button was pressed, the blood splat shows but the NPC is not treated as dead and the player gets no message. In Level 10, only the left door grinds when the doors open. Both should work and be covered by tests.

In PunisherCrusher, when the walls meet on their own, the code stops the wall audio, shows BloodSplat and sets CanMove to false. It never marks isDead or tells GameScriptLevel9, so the level never reacts to the death. I want a test for that path. It sets the crusher's WallPosition to 0.05f, steps once and calls L9CrusherTime. After 3.5 seconds BloodSplat must still be hidden. After a further 0.2 seconds the splat must be active and isDead true. The level's Message must read "I don't think that was the right button!", which probably comes from L9isDeadNPC. The death should be reported only once, so the isDead guard matters.

For Level 10, the open-doors coroutine plays RockGrinding twice on DoorLeft's AudioSource. Once DoorRight plays its own grinding, the fixture needs an AudioSource on DoorRight too. Without it, GetComponent probably returns null and the coroutine fails partway. The rest of that fixture can stay as it is.